The monitor form still refers to the old ProgramatorLX.Memory namespace and the old lower-case device-capabilities factory call. The memory code now sits in the Memory namespace, and device capabilities come from the Configurator device logic, so this form no longer builds. It should build against the new layout with the same behaviour.

The form imports ProgramatorLX.Memory. When the device type is resolved, it calls Memory.DeviceCapsFactory.getDeviceCaps(dt) and throws the result away. The comment says the call is kept only for whatever it does when invoked. The factory has moved, and the other files already call it as Configurator.Logic.Device.DeviceCapsFactory.GetDeviceCaps. The device class now lives in the Memory namespace and imports Configurator.Logic.Device. So I change the using to Memory and fully qualify the factory call, matching the main form.

I considered dropping the call because its value is unused. The comment says it exists for its side effect, though, so I keep it and only retarget it. Fully qualifying the name avoids any clash between the Memory namespace and a type named Memory. The rest of this file still needs a check for other ProgramatorLX.Memory references. A test should confirm that selecting a device in the monitor still fills in the name and the type/serial text.